The interop definition of IBBPlugIn is missing members that plug-in code implements: initialising without intent to load, the two custom front-end hooks, and the merge-constituents callbacks before and after a record merge. Against the current definition, that code cannot build. The interface should expose those members so the plug-in compiles and the host can still reach them. Its GUID and every existing DispId must stay exactly as the host defines them.

Today IBBPlugIn is declared with ComImport, its host GUID and TypeIdentifier. That marks it as an embedded, type-equivalent copy of the host's interface. It lists OnInit, PluginName, PluginDescription and the other members that carry fixed DispIds. Plug-in code also handles OnInitWithoutIntentToLoad, CustomizeFrontEnd_CustomFrontEndItem, CustomizeFrontEnd_UseCustomFrontEnd and the MergeConstituents_BeforeMergeRecord2, AfterMergeRecord2 and AfterMergeRecord callbacks, none of which the interface declares. I am adding those members. I am also dropping TypeIdentifier, because a type-equivalent copy is meant to match the host's definition, and growing it by hand works against that. The same goes for IBBShellHost, IBBSessionContext, IBBPlugInInfo and the enums that gain members or aliases alongside it.

The GUID stays, and so do the existing DispId attributes, since the summary says the host resolves calls by them. The new members carry no DispId, so whether the host can reach them by its own numbering still needs checking. The merge callbacks take ConstitData.CRecord by reference, so that type has to resolve in this namespace, which still needs a look. The argument order also differs between BeforeMergeRecord2 (from, then to) and the two After callbacks (to, then from), and implementers must follow it. A test should check that a class implementing IBBPlugIn builds. It should also check that reflection still reports the GUID and the original DispIds unchanged, and that TypeIdentifier no longer appears on the interface.